The track record class in the database layer still names its course type through the old fully qualified location of the course type enum. The shared course and device enums are being gathered under the database layer's Common type, and other files already import it as a static type, so this class should follow suit. Until it does, the track code is probably out of step with the rest of the layer and may not build. Track validity, deletion and the CourseType property must keep behaving as they do now.

This class keeps a course type field, fType, exposes it through the CourseType property, and sets it to ctUnknown in both constructors and after a delete, which clears fCourseID but keeps the TrackID. The private valid() check returns false when fTrackID is not positive or fType equals ctUnknown. Every one of these places spells the enum as GARVATRO.Common.CourseType. Other files now import GARVATRO.Database.Common with a using static directive, in place of a plain namespace import or a bare using Common. That points to Common being a type inside GARVATRO.Database that holds the enums. Once the enum sits there, the GARVATRO.Common path probably no longer resolves to it.

The fix is to qualify each reference as Common.CourseType. Because this class lives in namespace GARVATRO.Database, the name Common resolves to GARVATRO.Database.Common first, so the short form picks the right type. I could instead add the same using static import and write just CourseType. But this class has a property named CourseType, and a bare CourseType inside the class would be easy to misread as the property rather than the type. Keeping the Common qualifier avoids that. It also keeps the file consistent with code elsewhere that writes Common.DeviceType. I still need to check that no other GARVATRO.Common references remain in this layer or in the files that depend on it.

Nothing else about the behaviour changes: the same enum values, the same defaults, and the same validity rule. A test should pin down that a new track reports Valid as false, since its type is ctUnknown. It should check that a track with a positive TrackID and a known CourseType is valid. Finally, it should check that after a delete Valid is false again while TrackID keeps its value.